The service interface is hard to use in two places. Every caller of ExportAgenda has to pass a pre-sync callback, even when it has nothing to do before syncing. The tuple from IsEPharmGhAktiv carries names like IstSAP and IstApogeeVariante that don't describe the values, and its list element has no name at all. Callers should be able to leave the callback out and read the tuple by meaningful names.

The interface declares ExportAgenda with a required preSyncCallback. Calls made through the interface therefore always have to supply one, even if they pass null. A default on the implementation alone doesn't help here, because C# takes the default from the type the call is bound to. So I'm adding "= null" on the interface and keeping the implementation's signature in step. I prefer that to a second overload, which would double the surface for a single optional hook. The implementation needs a check that it only invokes the callback when it isn't null, and a test should call ExportAgenda through the interface without a callback and confirm the export still runs.

IsEPharmGhAktiv returns a tuple named IstSAP and IstApogeeVariante, and its list element is unnamed. The implementation already reasons in terms of things like einHasPharmGhPartner. I'm renaming the elements to HasPharmGhPartner, IsEPharmGhAktiv and PharmGhPartner. Positional deconstruction keeps working, but any caller that reads the old element names by member access has to be updated, so I'll search for those. The Common.Infrastructure using is no longer needed in this interface, so it goes.